The CacheSave checkpoint test no longer matches how SetCache behaves. SetCache now returns once the session's pending operations finish, not once a checkpoint commits. The test should show that running the CacheSave job really completes a checkpoint, not just that a version counter moved.

Right now the test starts SetCache without awaiting it, reads store.CurrentVersion, runs CacheSave.Execute, and asserts CurrentVersion grew. Only at the end does it wait on the SetCache task, with a 10-second timeout. That order rests on the comment's claim that SetCache finishes only after a checkpoint commits. With the cache change, SetCache calls CompletePendingAsync without waiting for a commit and returns the session to the bag afterwards, so that claim is gone. CurrentVersion is also probably a weak signal: it can move when a checkpoint begins, not only when one finishes.

So I will await SetCache first, which leaves something written and the session back in the pool. Then I take LastCheckpointedVersion as the baseline and assert that it is greater after Execute. That ties the test to Execute awaiting a checkpoint that has actually finished. The trailing wait with its timeout becomes unnecessary. If other tests take checkpoints meanwhile, the version can only go up, so the assertion still holds.